The title scene still refers to scene, config, account and inventory members by names that the rest of the client is moving away from. The lobby and dominion-select scenes are already being brought onto one set of names, and the title scene should match them. The renamed names to use are the same ones those scenes use. Login, character selection, adjutant and item loading, the agreement check and the test-server URL switch must keep working exactly as they do today. Only the naming should line up, so the shared data classes can settle on one set of names without breaking the first screen players see.

Right now the title scene sets `currScene` to `eSCENE_TITLE` in Awake. In both places where it builds the web URLs, it checks `TKClientConfig.isTestApi` and then rewrites the hosts, swapping "http://apikp" for "http://testapikp" in one spot and "http://app" for "http://testapp" in the other. It hooks `DownloadClientConfigComplete` onto `TKClientConfig.OnDownloadTKClientConfigComplete` when enabled and unhooks it when disabled. The account is reached through `DataManager.accountID` and the `myAccountInfo` lists `charList`, `adjutantList`, `adjutantItemList` and `itemInvenList`. These names no longer match what the lobby and dominion scenes are switching to. Those scenes set `m_eSceneType`, and the shared data classes are being settled on one naming.

I could keep the old names alive with pass-through properties, the way the DataManager partial is gaining aliases such as `heroCharacterInfo` and `currentPlayCharacterBasic`. I'd rather not grow that list for members this scene uses so heavily. Each alias is one more name for the same storage, and the title scene is a good place to use the real names directly. So I'll point every reference at the names the other scenes use: `m_eSceneType`, `bPublisherOnTest`, `onConfigLoaded`, `strAccountID`, `arrChar`, `m_listAdjutant`, `arrAdjutantItem` and `arrItem`. Whether all of these already exist on `UIController`, `TKClientConfig`, `DataManager` and `stAccount` with the same types still needs a look before I touch the call sites.

The event is the part I'm most careful with. The subscribe and the unsubscribe both have to move to `onConfigLoaded` together. If only one side changes, the handler is never removed, or it is removed from an event it was never added to. That would mean duplicate `DownloadClientConfigComplete` calls after the scene is re-enabled. The two URL-setup blocks also need the same flag. Otherwise one path would go to the test hosts and the other would not.

The account ID crosses into stored state. It builds the guest e-mail (ID plus "@players.example") and is copied into `serverID`. It is cleared when the saved `serverID` differs from `mAccountID`. It is filled from the test login response and from `data["id"]`, and it is written as the value of the "Agreements" save entry. Whatever reads that entry back probably compares it to the account ID. That reader should use the same field, so it belongs in the wider sweep. The empty-character checks route to `GOTO_CREATECHAR` or the create-char path when `arrChar.Count == 0`, exactly as they do now. `AddEquipItem` still walks the character list with a stride of `EEquipSlotIndex.E_MAX` per character. Its loop bound and its index cast both have to read the same list.

The adjutant handling keeps its shape. On `NO_MY_ADJUTANT_INFO` and on other errors, the adjutant list is cleared before `ReqGuildJoinInfo`. On success, the adjutant item list is cleared and refilled from `adjuItemData`. `AddItemInven` clears the item list and adds only entries whose count is above zero. None of these conditions change; only the names they reach do.

The first check is that the project builds with the title, lobby and dominion scenes together. After that, a test should confirm that Awake leaves the scene type as `eSCENE_TITLE`. Turning on the test flag should still rewrite both URL sets to the test hosts. Enabling, disabling and re-enabling the scene should call the config handler once per load. An account with no characters should still go to character creation. A guest login should produce the same `serverEmail` and `serverID` as before, and an item with a count of zero should stay out of the inventory.